When the app starts from the autostart entry, the main window is created hidden in the tray. Its startup preparation is tied to the window's first render, so in that case it probably never runs: the layout update, the status bar entries, the menu and the dialogs shown after start may all be skipped until the window appears. The preparation should run whether the window starts visible or hidden, and exactly once. The logging and live-update usings at the top of the main window file also need to compile cleanly against the types they refer to.

Today the main window overrides OnContentRendered and awaits PrepareMainWindowAsync. That method updates the layout. When the start is not silent it sets the connection entry in the status bar; when it is silent it sets the operation mode entry instead. It initialises the menu unless a SearchID was passed and subscribes StartProgram to PremiumGlobals.PremiumModeActivated. After calling EnablePremiumFeatures, it either runs the server checks and then ShowDialogsAfterStart, or goes straight to ShowDialogsAfterStart on silent starts. The new App class shows the window normally, or calls ShowWindow(false) when /AUTOSTART is present. A hidden window probably never raises ContentRendered, so on autostart none of this preparation happens. That is the root cause: the work hangs on a rendering event and not on the window's startup.

I take the whole sequence out of the OnContentRendered override and leave ShowDialogsAfterStart in place, since it is still needed. The sequence needs a home that runs on both the visible and the hidden path. I still need to check where that lands among the other changed files, and make sure it runs only once. I am not keeping the override as a fallback with a guard flag, because that leaves two triggers to reason about. The ordering inside the sequence has to stay as it was, including the rule that a failed server check is logged and the post-start dialogs are skipped. The continuation also has to stay on the UI thread, because those dialogs need it.

Separately, Internals is used by App as a class (Internals.Log), so importing it as a namespace is wrong. It becomes a using static, which lets the bare Log calls resolve. LiveUpdate is probably also a static class and gets the same treatment. A test should start the app with /AUTOSTART and check that the menu and status bar are prepared and the post-start dialogs run exactly once. It should also check that showing the window from the tray afterwards does not repeat the preparation.